The token-fetching code in the ELBL.DB HTTP helpers is hard to read. Its local names are cryptic or misleading. The login payload is called `logModel`, which sounds like a logging object. The pending post is `dd`, and the deserialized body is `rtc`. The post helpers in the neighbouring file have the same problem with `responsePushTxt` and `hrrErrorInfo`. On the failure path, the reason phrase gets a pointless `ToString()` on a value that is already a string. I want these names to say what the values are and the redundant call gone, with behaviour left exactly as it is, so that the next person touching authentication can follow it.

The token method builds a `TokenModel` and a login payload. It fills in the username, client id and password and posts them to "Authenticate/Token" through `PostAsJsonAsync`, then blocks with `ConfigureAwait(false)` and `GetAwaiter().GetResult()`. On a success status it reads the body as a `TokenModel`. If that body is non-null, it copies `token` and `tokenID`, sets `tokenExpire` to the received expiry moved 15 seconds earlier, and clears `tokenError`. On any other status it stores the reason phrase in `tokenError`. The refresh method below it uses the same `dd`/`response` pattern with `reqTokenModel`. None of this logic is wrong. The problem is only that `logModel`, `dd` and `rtc` tell a reader nothing, and `logModel` suggests logging when the object is really the login request.

I'll rename in place: `loginModel` for the payload, `postTask` for the configured awaitable in both methods, and `received` for the deserialized body. I'm not restructuring the blocking calls. Making this async, or switching `.Result` to `GetAwaiter().GetResult()` for the read, would change how exceptions surface and what callers have to do. That is a separate discussion, and the comments already explain why `ConfigureAwait(false)` is there. The sibling post helpers get the same treatment for consistency: `responseText` and `errorInfo` replace `responsePushTxt` and `hrrErrorInfo`. The logging condition and message format stay the same.

The one non-rename is dropping `.ToString()` on `response.ReasonPhrase`, which is already a string. There is one edge to check. If `ReasonPhrase` were null, the old code would throw a NullReferenceException inside the try. The new code assigns null to `tokenError` instead. What the surrounding catch does with that exception is outside these lines and still needs a look. Callers that check `tokenError` probably treat null and empty alike, but I'll check whether any caller compares it to `String.Empty` directly.

For tests, I want the following pinned down. A success response copies the token and ID, shifts the expiry back by 15 seconds, and leaves `tokenError` empty. A success response with a null body returns a model with default fields. A failed status sets `tokenError` to the reason phrase and leaves the token fields empty.